The device's replies to index reads and writes are not being recognised whenever the device writes the index with different case or with leading zeros. For example, "Sub:00a" should answer a read of "a", and "Sub:000" should answer "0". Uppercase writes such as "0d:2200:A:1200" should also match lowercase, zero-padded "Set" replies. Today these replies look unmatched, so requests appear to go unanswered.

Right now IsResponseToMessage splits the reply on ':' and ' ' and the request on ':'. It then compares the group (piece 1) and the index (request piece 2 against response piece 3) as plain strings. This is done both for six-piece read replies and for five-piece "Set" replies. Because of that, "a" never equals "00a", and the uppercase "A" and "B" that the settings writer sends never equal a lowercase echo. A nearby comment in that writer already points out this case mismatch. The indexes are hex, so I want to compare them by value and not by exact text.

I'll trim leading '0's from both sides and compare with OrdinalIgnoreCase. I'm not parsing them as hex numbers, so nothing can throw on odd input. An all-zero index trims to an empty string on both sides, which means "0" still matches "000". The group comparison stays exact. Both comments need rewording. The tests should pin down that "00a" matches "a", that "000" matches "0", that "A" matches "00a Set", and that a different index or group still fails.